The test harness that shows a window modally and steps through it only works with a plain Form. Every login and start test has to pass a factory that builds a new Login, and then cast Form back to Login whenever it needs LoggedInUserID, LoggedInUserName or CallDecrypt. I want the harness to drive the Login window directly so these tests read cleanly without casts or repeated factories.

Right now Ui.Run takes a Func<Form> along with the steps. It calls that factory on the UI thread, keeps the result in a public Form field, and shows it modally. AssertLoggedIn casts Form to Login to read LoggedInUserID. Every caller passes () => new Login(), so the factory parameter is never used for anything else. All it adds is noise, and the field type is too weak for tests that need Login members. I will make Form a Login, construct it inside Run in the same try block so construction errors are still caught, and drop the factory parameter so Run takes only the steps. I am keeping the field name Form so that the Ui.Get and Ui.Click calls on u.Form still compile, since a Login is a Form.

The callers in LoginTests and StartTests have to drop their factory argument and their casts. They probably no longer need the Namecard3 using, though I should confirm where Login resolves from. The now-typed access also makes it easy for a login test to assert LoggedInUserName and LoggedInUserType after the remember-me login. A run with no steps, such as the auto-login case, has to keep working as Ui.Run().